Several test classes each carry their own copy of the helper that posts a request to the game server in the player's session, the way another device on the same account would. The copies have already drifted in their signatures. The tests should share a single version so they stay consistent and new test classes can use it directly.

Late2JobsTests defines a private Post(action, body). It builds an HttpClient, serializes Action, Session and Data, using PMF.Instance.ActiveSession.Token as the session, posts the result to PMF.ServerAddress, and parses the reply as a JObject. The same body is repeated in MetaJobs2Tests, which takes the session as an explicit parameter, and in LateJobsTests. LateJobsTests also repeats its own Boot, Run, Until and Dispose instead of deriving from StartedGame.

I'm moving Post into StartedGame as a protected static method that always uses the active session token. Every existing caller passes that token anyway, so the extra session parameter in MetaJobs2Tests can go. In this file the private copy simply gets deleted, and the existing calls then resolve to the inherited method with the same name and arguments.

StartedGame also picks up a separate root folder alongside the per-device data, so LateJobsTests can point each new guest at a subfolder while Dispose still removes the whole tree. A test here mainly needs to show that the existing assertions that go through Post, if this class has any, still behave the same after the helper moves.